The audio resampler's block routine has a redundant local alias `N` for the block's frame count, and it fully qualifies `System.Math.Floor` even though plain `Math` works elsewhere. These extras make the interpolation loop harder to read. The loop should use the frame count directly and take the shorter `Math` name. Output must not change.

The resampler copies `frames` into a local `N` and then uses `N` in three places. It is the loop bound (`pos + 1.0 < N`), the phase carry (`_phase = pos - N`), and the index of the last frame saved into `_prevL`/`_prevR`. `N` is never assigned again, so it is a second name for the same value. The floor call also spells out `System.Math`. I plan to drop the alias, use `frames` in all three places, and write `Math.Floor`. This matches a wider tidy-up of redundant locals and casts in other files. I don't see a reason to keep `N` as a named constant. It means nothing beyond "frames in this block", and the parameter name already says that.

I need to confirm that nothing else in this file declares a conflicting `Math`, so that `Math` still resolves to `System.Math`. Behaviour should stay identical. That includes the carried `_phase` in the range [-1, 0), the first-block reset when `_seenBlocks == 0`, and the last-frame memory. A test should feed a fixed multi-block input and check that the output samples, `outFrames`, and the carried phase are unchanged bit for bit.